The strengthen cell's value-label code stores the split pieces of the formatted effect percentage in a local named `array`. That name says nothing about what it holds. I want it named for its contents so the percentage logic reads clearly, matching the ongoing cleanup of vague local names.

In TechnologyTreeCellStrengthen, the loop sums each cell's `Technology.EffectFactor` into `effectFactor`. The code then formats the total with `DMUtility.UINumberFormatter`, splits the result on "." with `RemoveEmptyEntries`, and builds `value` from the first element plus "%". That local is called `array`, which describes its type, not its meaning. The existing comment already explains that only the part before the decimal point is kept. I'm renaming the local to `parts` so the code matches that comment. The other cleanups in this batch do the same, for example `num` becoming `hasTargets` and `list2` becoming `enemyBuildingTargets`.

This is a rename only. The formatter arguments, the split separator and options, the `[0]` index and the appended "%" all stay the same, so output is identical. There's a possible edge case where the formatted string is empty and `RemoveEmptyEntries` leaves no elements for `[0]`. The current code already has that exposure and I'm leaving it alone. No new test is needed. Any existing check on `valueLabel.text` should still pass unchanged.